The icon letter for a query's server type is still chosen from the old Enumerations.ServerType values. The connection info now stores the server type as an integer from the shared server-type enum. SQL Server, MySQL, Oracle and MongoDB queries should each show their own glyph again, with anything unrecognised falling back to the generic one.

The custom control switches on query.SQLConnectionInfo.ServerType. It maps Enumerations.ServerType members to glyph letters: Azure to "A", SQLServer to "C", MySqlServer to "J", PostgreSqlServer to "Y", MariaDbServer to "E", Oracle to "O", MongoDB to "S", Access to "M", and "Q" by default. The connection model is moving to the new ServerTypeEnum in SQLServer2MongoDb.Base.Enum, and ServerType is probably an int now, so the old cases no longer match. I'll switch on the integer, with cases cast as (int)ServerTypeEnum.SQLServer, MySQL, Oracle and MongoDB. That keeps the int storage and avoids converting back to an enum value first.

Azure, PostgreSQL, MariaDB and Access have no counterpart in the new enum as far as I can tell. They drop out of the switch, so any such value lands on "Q". Other files that touch server types import the same namespace; any remaining references to the old Enumerations type still need a look. A test should check that each of the four supported values yields C, J, O or S, and that an unknown integer yields Q.